When CreateBarcode fails partway, the error is swallowed and the user gets only some of the barcodes, with no sign that anything went wrong. The failure should be reported to the user with its message, so an incomplete barcode set is not mistaken for a complete one.

Right now CreateBarcode splits sData across numbered barcodes and adds one grid per barcode to doc, all inside a try block. The catch for Exception exc is empty. Any failure ends the loop, doc keeps whatever grids it already has, and nothing tells the user. A half-built barcode set then looks identical to a finished one. The doc comment even describes this silent stop as the behaviour.

I don't want to rethrow, because that would push handling onto every caller and could crash the UI. I'll keep the catch and call MessageBox.Show with exc.Message, using the existing Properties.Resources.ErrorMessage_Error as the caption, an OK button and the Hand icon. Doc still holds the partial result, and the method still returns normally. The summary comment has to change so it says the error is shown instead of ignored. A test should check that an exception in mid-loop keeps the grids already added and raises the dialog exactly once.